When converting a source, the per-source log path under the output folder's LogFiles directory is built every time, even in modes that never write a per-source log. The log file should be set up and written only in the mode that produces it (mode 23). That keeps the non-logging modes from depending on that path at all.

Right now strSourceLog is built as txtOutputFolder.Text plus "\\LogFiles\\" plus the source name and ".log" for every mode. The LogFiles directory is created only when mode == 23, and the local WriteSourceLog function checks mode == 23 again before appending to the file. So in other modes the path is assembled but never used, and the rule about when to write is split between two separate mode checks. I want both the directory and the path to exist only in the mode-23 branch.

I'll start strSourceLog as null and set it inside that branch, right after Directory.CreateDirectory. WriteSourceLog then appends whenever strSourceLog is non-null, so the mode check lives in one place. WriteLogMessage is still called in every mode. A test should confirm that mode 23 creates LogFiles\<name>.log with one line per message, and that other modes create no LogFiles folder and still send messages to WriteLogMessage.

Separately, System.IO is being dropped from another file's usings, which is probably just tidying.